In ballify mode, zombies and balls can get stuck in a half-finished state. If a target leaves the ballify border before its conversion completes, or the conversion is cut short, the zombie stays marked as taken. The sword effect and the prepared ball are then left hanging, and the zombie can never be ballified again. Balls that die before their timer runs out, whether from damage or going out of bounds, are not always cleared from the list of balls on the field. Explosions can also give wrong results when several fire close together. Every path should clean up after itself.

When the coroutine that converts a zombie sees that the target has left a BallifyBorder, it just does `yield break`. The zombie stays in `markedZombies`, so later conversion attempts probably treat it as already claimed. Further down, the conversion only returns `fx_sword` to the pool on the success branch. When that branch's condition fails, the sword effect, the marker and the prepared `tempBallGo` all leak. My fix is an else branch that returns the sword to the object pool, unmarks the target, and gives the ball back to `PinballPool`. On the early border exit I also remove the mark. I would rather release these at each exit than restructure everything into a try/finally. The success path hands the ball off, and a blanket release there would be wrong.

In the lifetime coroutine, the old check `bh.CurrentHP > 0 || ballsOnlyDisappearOnTimer` ran `ballObjOutOfTime` even for a ball that was already dead in timer-only mode, or that had left the field out of bounds with HP still above zero. I am adding a guard on `bh.IsDead`, so the out-of-time path only runs for live balls. Every other case just drops the ball from `ballsOnField`. Dead balls no longer linger in that list, and OnDeath and the out-of-time path no longer both run for one ball.

The explosion shares `colliderInRange` as its OverlapSphere buffer. If another use of that buffer runs in between, the contents may be overwritten before the loop reads them. A local array of the same length stops that, and still caps the explosion at the buffer size. Tests should check four things: a zombie that leaves the border can be ballified again; a failed conversion returns its pooled objects; a dead ball leaves `ballsOnField` without out-of-time handling; and two explosions in a row each see their own hits.